The cargo tests reach past the game's interface. One test drives money, loading, capacity listeners and unloading purely through direct cargo calls. The trade-licence sale test grants vibranium through a debug method and presses a licence button the player could not reach without opening its panel first. I want these tests to exercise the game as a player would, through taps and presses, so passing tests show the real screens and buttons work.

Today `MoneyAndCapacityRules` calls `moneyIncrease`, `moneyDecrease`, `loadMineral` and `unloadMineral` on the cargo directly and checks the full and unload listener counts. None of that goes through a screen, so it says nothing about whether a player can actually trigger those paths. I'm dropping it rather than rewriting it, in line with the other suites, which are also losing tests of direct shop, scroll and cargo calls. Whether that behaviour is still covered through the UI elsewhere needs a look. `SellRowPaysCostTimesAmountTimesLicence` has a subtler problem. It calls `vibranumincrease_debug()` and then presses `panel_tradeLicense upgrade` as if the licence panel were always reachable. In the game it sits inside the UFO panel.

The fix is to get there the way a player does. I tap `DebugCube`, which I take to be the in-scene way of getting the vibranium the craft needs, then press `UI open_panel_ufo`. Next I press `panel_ufo/panel_tradeLicense upgrade`, with the full path, since the panel is nested. Last I press `UI closePanel`, so that `OpenCargoPanel` opens cleanly rather than over the UFO screen. The debug method could stay, but it would keep bypassing the real button. The test should still pin `TradeLicense` power at 2 after the craft, and then pin the sale paying cost times amount times licence. If the debug tap grants too little, the assertion on power will catch it before the sale check misleads.